The contact-saving code stores the array sent to the web service in a local called `kkt`. The name is hard to tell apart from the list `lkt` next to it, and it gives no hint that it holds many contacts. The variable should be renamed so it reads clearly, with no change in behaviour, to match the naming cleanup going on across the UI layer.

Two methods build a `Contact[]` from the list `lkt` with `ToArray()`. One passes it by ref to `WebService.Instance.VlozKontakty` inside a try block, and the other passes it to `AktualizujKontakty` with no try. Each then loops over the array and checks `OperaceOK` on every contact. The local is `kkt` in both, and `lkt` and `kkt` are easy to confuse. I'll rename it to `kkts`, a plural, so it reads as the array of contacts. That fits the other tidy-ups in this pass, such as `konkt` becoming `kontakt`, the alias for `PlacenaZprava` being dropped, and the magic `4` being replaced by `COperatori.DEFAULT_OPERATOR_ID`.

This is only a rename inside each method. I have to catch every use: the declaration, the ref argument and the foreach source in both places, plus the separate `ToArray()` assignment in the update method. Otherwise a stale `kkt` either won't compile or points at the wrong thing. Nothing else changes. The state rules for rejected contacts stay as they are (Vytvoren for inserts, Zmenen for updates), and so does the choice of which call is wrapped in try. No new test is needed. The existing save paths should behave exactly as before.